In the collectivité author-search service, the LINQ queries have numbered names: query1, query3 and query4 in the block that fills author search data, and query1 through query5 in the block that gathers nationalities. The names say nothing about what each query reads. The numbering also skips values and gets reused across methods for different tables, so query4 means the ObvoLio rows in one place and locality codes in another. Readers have to trace each query back to its table. I want names that say what each query returns, with no change in behaviour or in the SQL produced.

The first block builds idsCollectivite from the keys of idCollectiviteToAuteurSearchData. It then runs three queries. The first reads Collectivite_Collectivite rows and fills identity data such as IdFournisseur. The second reads Collectivite_Fiche rows into listData. The third reads ObvoLio_Collectivite rows through Collectivite_NoticeObvoLio, and only fills gaps left by the local sheet. The later block unions nationality ids from three sources: Collectivite_Fiche.IdNationalite where it is not null, ObvoLio_Collectivite.IdNationalite, and Collectivite_Fiche.IdNationalite2 where it is not 0. It then loads Global_CodeLocalite rows with IdNormalisation 0 into dNationalite, and further down loops over ObvoLio_Collectivite again. All of these are called queryN. In the second block the numbers have no link to their order, so query2, query3 and query5 feed the union, query4 is the code lookup, and query1 comes last.

The trouble is readability, not correctness. A reader who sees query4 has to scroll back to find that it means ObvoLio rows in one method and locality codes in the other. The same kind of clean-up is going through the other services at the same time: q1 to q4 over Societe tables, flag1 and flag2 for the series titles, tc1 to tc3 for telecoordinates. So this file should follow the same pattern, with names taken from the entity or the meaning. I plan to use collectivites, fiches and obvolioCollectivites in the first block. In the second I plan nationalitesFiche, nationalitesObvoLio, nationalites2Fiche, codesLocalite and obvolioCollectivites.

I thought about going further. The ObvoLio_Collectivite query is written the same way in both blocks, so it could move into a shared helper. Each query could also be inlined straight into its foreach. I am keeping this to a rename. A helper would change how the expression tree is built and would need checking that the provider still translates it. Inlining would make the long Union line and the foreach headers harder to read. A pure rename keeps the SQL the same and makes review trivial.

The one scoping point to check is reuse of obvolioCollectivites in both blocks. Before the rename, query1, query3 and query4 were each declared in both places and the code compiled. So the two places are separate scopes, and the new name sits exactly where a query1 or query4 already was. I also have to check that each new name does not clash with an existing local or field in the same method, such as idsCollectivite, dNationalite, seenGenre or the loop variables cc, cf, bc and obj. It must also not shadow anything a lambda captures. The lambdas keep their own parameter names, cc, cf, bc and glc, so nothing inside the expressions changes.

Behaviour has to stay the same in every respect. Deferred execution still happens at the same points: in the foreach loops, at ToArray on the union, and at ToDictionary on the code lookup. The comments about gap-filling, the IdNormalisation 0 filter and the seenGenre set stay as they are, and I will check that none of them mention an old name. Nothing else in the project should refer to these locals, but I will search for any remaining queryN in this file so that none is left half renamed.

Since only names change, the build is the main check. Any existing tests on author search data and nationality codes should pass unchanged. If none cover it, a useful regression test would set up a collectivité with a local sheet, an ObvoLio notice and two nationalities. It would then assert that local values win over ObvoLio ones, that empty dates are filled from ObvoLio, and that only IdNormalisation 0 codes end up in the result. That pins the behaviour this rename must keep.